Looking up a single pickup (coleta) by id currently returns any pickup belonging to the user's grupo and empresa, even when it involves a different company. The listing already hides such pickups, so a user can still open a record that never appears in their list. The single-record lookup should apply the same company or holding restriction as the listing, including the same-radical option. A pickup from another company should then come back as not found, while the cancellation filter used for listings still does not apply.

Today DoSelectSingleLine builds a WHERE clause that limits only by coleta.grupo and coleta.empresa, taken from the user record. Then it appends the caller's pWhere and passes the result to dal.GetById. Its summary comment even states that the company or holding filter is left out. As a result, GetById for a pickup that belongs to another company in the same grupo and empresa still finds and returns it. The listing does not show it, so the two paths disagree about what the user may see.

I want the single-row lookup to use the same company/holding condition as the listing, but not the cancellation filter, so a cancelled pickup the user owns can still be opened. The condition depends on two flags. When ListarTodosHolding is set, CnpjHolding must match cadastrorem.cnpjcpfcodigoholding or cadastrodes.cnpjcpfcodigoholding. When it is not set, CnpjEmpresa must match coleta.remetente or coleta.destinatario. When FiltrarMesmoRadical is set, the match compares only the first 8 characters through SUBSTR. The values go through EscaparTexto, the same as elsewhere. The holding branch refers to cadastrorem and cadastrodes, so I still need to check that the query behind dal.GetById joins those aliases. The condition goes in before pWhere, so callers' extra clauses still work. I also need to update the summary comment.

The test should pin down that GetById for another company's pickup (id 5 in the fixture) throws InvalidOperationException, matching how the listing leaves it out. The existing assertions on the page should keep passing.